The HelloCharts formatter bindings point at Java classes that do not exist. Calling SetAppendedText, SetPrependedText, SetDecimalDigitsNumber, SetDecimalSeparator or FormatValueForManualAxis on SimpleAxisValueFormatter, and the matching members of the line, bubble and pie chart value formatters, asks Java for methods whose signatures name a different package from the bound library, cyrivik.lib.hellocharts. These calls should reach the real Java methods, and managed overrides should be picked up when Java calls them. Today the formatters probably cannot be set up or customised from C# at all, which blocks anyone styling axis or value labels.

Each bound method in SimpleAxisValueFormatter carries a JNI signature in two places. One is the Register attribute. The other is the __id constant passed to _members.InstanceMethods when the method is invoked. For formatValueForManualAxis the parameter type is written as Llecho/lib/hellocharts/model/AxisValue;. For setAppendedText, setPrependedText, setDecimalDigitsNumber and setDecimalSeparator the return type is written as Llecho/lib/hellocharts/formatter/SimpleAxisValueFormatter;. The Metadata.xml XPath comments above those same methods place the class in the package cyrivik.lib.hellocharts.formatter, and the AxisValue parameter in cyrivik.lib.hellocharts.model. The descriptors therefore name types that are not in the bound jar.

JNI resolves methods by name plus full descriptor, so a wrong class name in any parameter or return slot counts as a different method. The invoke path builds its lookup from __id, and that probably ends in a NoSuchMethodError the first time one of these methods is called. The Register signature is what the Android callable wrapper uses to declare overrides. If it is wrong, a C# subclass overriding FormatValueForManualAxis would probably never be called from Java, because the generated Java method would not match the base method it should replace.

The fix is to rewrite the package segment of each descriptor to cyrivik/lib/hellocharts/..., in both the Register attribute and the __id constant of every affected method. The two must agree. Fixing only the attribute would leave outgoing calls broken, and fixing only __id would leave overrides unbound. Everything else in each descriptor stays as it is: the [C for char arrays, I, C, and the )I return on formatValueForManualAxis.

The third argument of the formatValueForManualAxis Register attribute, the connector name, still contains "lecho": GetFormatValueForManualAxis_arrayCLlecho_lib_hellocharts_model_AxisValue_Handler. I am leaving it as is. It is only the name of the managed static method that creates the callback delegate, and it is matched by name against a method in the same class, not against anything in Java. Renaming it would mean renaming that handler method too, which adds churn with no change in behaviour. Why that odd spelling exists is unclear, but it does no harm as long as the attribute and the method agree.

The same mistake appears in the sibling formatters. SimpleLineChartValueFormatter uses PointValue, SimpleBubbleChartValueFormatter uses BubbleValue and SimplePieChartValueFormatter uses SliceValue, and each has the same set of setters. Those need the same correction. In the bubble and pie files the descriptor is sometimes passed inline to InvokeVirtualInt32Method rather than held in an __id constant, so I have to catch those literals as well. I should also search the rest of the project for any remaining "Llecho/" descriptors or JNI class names, such as a class-level Register or a _members type name. That still needs a look, since one missed type name would break a whole class.

A test should run on a device or emulator. It should construct SimpleAxisValueFormatter and chain SetDecimalDigitsNumber, SetDecimalSeparator, SetPrependedText and SetAppendedText without a Java exception, and each call should return a usable formatter. It should then call FormatValueForManualAxis with a char buffer and an AxisValue, and check that the returned length is positive and the buffer holds the prepended and appended text. A second test should subclass a formatter, override FormatValueForManualAxis or FormatChartValue, and confirm the override runs when the chart renders. That proves the Register descriptors now bind. The same pair of tests should be repeated for the line, bubble and pie formatters.